The shared base library that this settings module builds on now lives under the Quatero.Basis namespaces, and its UI types carry new names: Evrovan prefixes in place of Belletra, plus reworked message-box style flags and result values. The supplier reorder-rules view model (ELS_Umbestellung) still refers to the old Belletra.Basis namespaces and type names, so it no longer compiles against the current library. It needs to build against the renamed library again while keeping its behaviour: list editing, the add command, and removal behind a confirmation that defaults to "Nicht löschen".

This view model loads the supplier reorder rules into an observable collection. Each item gets a back-reference to that collection through the BelletraUIModelList property. An ItemChanged handler receives the primary-key collection typed as BelletraUIModelBase.PrimaryKeyPropertyCollection. The remove command casts its parameter to BelletraDataGrid and asks for confirmation through BelletraMsgBox. It uses the styles Buttons_YesNo, Attrib_DefaultButton2, Image_Warning and Modally_Modal, and it deletes only on BelletraMsgBoxResult.Ja. The model classes inherit BelletraUIModelBase and its observable collection base. The key properties carry a BelletraUIModel attribute marking VonLieferant and NachLieferant as the primary key.

The underlying cause is the base library's rename. It now publishes Quatero.Basis, Quatero.Basis.Forms and Quatero.Basis.WPF. Its types are EvrovanUIModelBase, EvrovanUIModelBaseObservableCollection, EvrovanDataGrid, EvrovanMsgBox and the EvrovanUIModel attribute. The back-reference property is now EvrovanUIModelList. Every one of these references in this file has to follow. The import of Belletra.Programmeinstellungen.Schnittstellen stays untouched, since that interface assembly is not part of the rename.

I could add project-level import aliases so the old names keep resolving. That would only hide the rename and would not fit the enum values, which did not simply change prefix. The sibling view models for Warengruppen, import settings and Anrede are being moved to the new names directly, so I do the same here for consistency.

The message box needs the most care. The old flags do not map by name alone. Buttons_YesNo becomes ButtonYesNo, Attrib_DefaultButton2 becomes DefaultButtonNo, and Image_Warning becomes PictureExclamation. Modally_Modal keeps its name, which I should confirm exists on EvrovanMsgBoxStyle. The result check moves from Ja to EvrovanYes. If I picked the wrong default-button flag, Enter could delete silently. If the result comparison were wrong, deletion would never happen. I keep combining the flags with + as this file already does, while the import settings view model uses Or. That is fine only if the flags are distinct bits. I also keep the user-visible texts and the extra key arguments "ProgEinstellungen", "ELS_Umbestellung" and "Datensatz löschen Frage" exactly as they are.

The attributes on VonLieferant and NachLieferant keep their arguments: DataField, PrimaryKey, NullAllowed, EmptyStringAllowed and UniqueField, and the one on InBestellStapel keeps its DataField. Key detection for ItemChanged should therefore behave as before, provided the renamed attribute honours those named parameters. The helper classes LieferantenAuswahlObjekt, ELS_UmbestellungUIModelCollection and LieferantenUIModelCollection only need their base types swapped. A code comment still mentions BelletraUIModelList. It is harmless but now stale, so it is worth updating.

For verification, the project must compile against the new library with no Belletra.Basis references left in this file. A test should check three things. Loading rows yields items whose EvrovanUIModelList points at the collection. Editing an item raises ItemChanged with both supplier numbers among the keys. The remove command deletes the selected item only when the dialog returns EvrovanYes, leaves the list unchanged for any other answer, and tolerates a Nothing grid by skipping the refresh. The default button should still be "Nicht löschen".